The Request Search form has search, open and route commands, a result count, and check options that choose which request types and statuses to search: borrowing, document delivery, lending, active, checked out, cancelled, finished, and disregard user link. Staff cannot reach these from the form today, so they cannot run a search, change its scope, or act on a result. All of these should appear together on one "Request Search" page at the top of the form, grouped sensibly. The form is of little use until staff can see and press them.

The form builds barButtonSearch, barButtonOpen, barButtonRoute and barStaticCount, plus the eight barCheck items for the scope and status options. It registers all of them with barManager.Items, and the route popup menus take barManager as their manager. Registering an item with a BarManager only makes it available. It shows on screen only where a link to it is placed. In the form's setup I find nothing that links these items anywhere visible, which probably explains why staff cannot reach them. That still needs a quick check against the rest of the designer code before I rely on it.

The simplest fix is to give the items a visible home. I am adding a RibbonControl with one RibbonPage titled "Request Search", the same text as the form, and one RibbonPageGroup that holds links to the existing items. I keep the items and their event wiring as they are, because the search, open and route handlers presumably already hang off them. Only the links are new.

The other route the code suggests is a classic Bar on barManager, docked at the top. I am choosing the ribbon because it is a single container that shows large buttons and check items side by side, and because grouping within it is simple. One thing still needs a look: whether links in the ribbon work cleanly while the items stay in barManager.Items, since a RibbonControl normally brings its own manager. If that causes trouble at runtime, the items may have to move to the ribbon's manager. That move would also affect the popupMenuRoute* menus, which name barManager explicitly.

Order and grouping matter for readability. I start with the search button. Then come the three request types, borrowing, document delivery and lending, beginning a new section. Next are the statuses: active, checked out, cancelled and finished. The disregard-user-link option gets its own section, then open and route, and finally the count by itself. I use the beginGroup argument of ItemLinks.Add to draw the separators, so I need no extra separator items.

Placement on the form also matters. WinForms docks controls in reverse of the order they were added. Adding ribbonControl after panelCriteria should therefore put the ribbon at the very top, above the criteria panel. It should not sit between the criteria panel and the grids. popupControlCancellation stays last. I am also declaring the three new fields beside barManager.

A test should open FormRequestSearch and read ribbonControl through reflection, as the neighbouring request tests already read private fields. It should confirm that the page contains one group, and that the group links to barButtonSearch, barButtonOpen, barButtonRoute, barStaticCount and each check item. The test setup already closes message boxes and fails when one appears. Showing the form under that setup also confirms that adding the ribbon raises no dialog or error while the form loads.